In the switch-line list, line items are pooled and reused. Once an item has shown the current line, it keeps that look when it is later filled with a different line: altered name, state and button colours, and the button possibly left disabled. Every non-current line should show the normal colours and a usable button.

At the start, SetLineInfo clears leftover state bars with HideAllState, and it calls SetAsCurrentLine when m_LineId matches SwitchLineData.m_CurrentLineID. Nothing undoes that styling for the other case. SetAsCurrentLine probably recolours m_LineName, m_LineState and m_LineButton's target and disables the button, though I still need to check that. A reused item would then keep the current-line look. HideAllState handles the same kind of leftover for the state bars, so the colours need a matching reset.

I don't want to hard-code colours, since they are set in the prefab. Instead I record m_LineName.color, m_LineState.color and m_LineButton.target.color once, on the first SetLineInfo, before any styling is applied, guarded by a flag. In the non-current branch I restore them and set isEnabled back to true. The try-line block that follows may recolour again, which is fine. A test should set an item as current, then reuse it for another line, and check that the colours and the enabled button come back.